The detection settings view models refer to sensor parameters by bare integer addresses: 85, 142, 87 and 144 for hysteresis, 62, 136, 81, 64, 138 and 83 for associated thresholds and limits, and 67 and 141 for sensor mode. Readers have to rely on comments to learn what each number means. A mistyped address compiles without complaint, and the same address is repeated in several view models. I want every parameter reference in these view models to use a named identifier, so the code is readable, consistent across files, and harder to get wrong.

In this view model the constructor assigns the four hysteresis addresses as literals: 85 and 142 for near, 87 and 144 for far. It builds two HysteresisEditorViewModel instances, and each gets three associated addresses. Near gets 62, 136 and 81, and far gets 64, 138 and 83. In the parameter-changed handler, when a current sensor exists, it calls UpdateState if the address is 67 or 141. Comments like "threshold" and "offset distance" carry all the meaning. The sibling view models for change on/off, reflector windows, cycle time, gain and the multiplexer do the same thing with their own literals, and 62, 64 and 141 each appear in one of them as well as in this view model.

I'm replacing the literals with the named members of ParameterId in the JaldeMex.XXSoftware.BusinessModel.Entity namespace. That gives one shared vocabulary across every view model. The alternative is private constants in each class, which would still duplicate the numbers and let them drift apart. Some classes already keep fields such as parameterIdGain, but those are per-class, so they don't solve the duplication either. The names I'm using are HysteresisNear, HysteresisNear2, HysteresisFar and HysteresisFar2; Near, Near2, ForegroundLimit, Far, Far2 and BackgroundLimit; and SensorMode and SensorMode2. Each one must map to exactly the number it replaces, or behaviour changes silently. I need to check that the comparison `args.Parameter.Address == ParameterId.SensorMode` compiles against the type of Address. If ParameterId is an enum rather than integer constants, it may need a cast, and so may the AssociatedParameters.Add calls and the editor constructors. Files that don't yet import that namespace need a using directive. I also need to confirm the comments still make sense, since some of them quote the numbers.

The change should be purely behaviour-preserving. A test should pin down that each ParameterId member has the expected value: HysteresisNear is 85, SensorMode2 is 141, and so on. It should also check that each hysteresis editor's AssociatedParameters still holds the same three addresses in the same order. Finally, it should check that a change to sensor mode or to the second sensor mode still triggers UpdateState while other addresses do not.